The pile settlement analysis routines still require the old deep-foundation project object as their project argument, and they read SPT and CPT data through that object's record lists. Code that now holds the shared project model cannot call stress-point setup or the tip and plate capacity routines without keeping the old object alive alongside it. Please make these routines work directly from the shared project model, reading its SPT and CPT records. Capacities, stress-point adjustments and report output must not change for the same boring and record data.

SetAllStressPoints takes P3 as Project3D_Deep and uses it for SPT and CPT data. It sets SPTflag and DCPflag to -1. When P3.SPT_Records is not Nothing and DS.SPTindex is zero or more, it records the index. If the index is at most Count - 1, it runs AdjustStressPointsFromSPTrecord and AdjustStressPointsLateralAnalysisParameters with that record. The CPT block follows the same pattern on P3.CPTlogs and hands P3 itself to AdjustStressPointsFromCPTlog. Later, the Texas cone branch indexes P3.SPT_Records(DS.SPTindex) with no bounds check. It relies on the surrounding Try, whose comment says an index past the end throws and is caught there.

The problem is only the parameter type. These routines don't use Project3D_Deep for anything beyond the two record lists and passing P3 along. The shared project model is probably where callers keep their data now, so tying the settlement code to the old class makes every caller carry both objects. I will change P3 to CountryLookup.ProjectModel and read SptRecords and CptRecords in place of SPT_Records and CPTlogs. Every null check, the Count - 1 bound, and the order of calls stay as they are.

I could keep Project3D_Deep and build one from the shared model at the call site. That leaves two copies of the record lists that can drift apart, and a conversion step someone has to remember to run. A mechanical type swap is smaller and its correctness is easy to check. So I won't add an adapter. I also won't touch the Texas cone indexing or its Catch in this change, because altering that behaviour here would mix a logic change into a rename.

The change has knock-on effects. AdjustStressPointsFromCPTlog receives P3, so its signature has to accept the new type, and that still needs a look. The element types of SptRecords and CptRecords must match what AdjustStressPointsFromSPTrecord, AdjustStressPointsLateralAnalysisParameters, AdjustStressPointsFromCPTlog and the three SetStressPointDesignShearTexasCone variants expect. If they differ, those signatures have to move too. The same swap is needed on the sibling routines that take P3 in this module, such as AdjustTipResistanceForDrivenOpenPilesAuto, CalculatePlugInnerResistance, SetTipPlate_StrengthsStoneC, CalculatePlateCapGEO_ULT and CalculatePlateCapGEO_ULT_BearingEquations. Anything that still calls these with a Project3D_Deep has to be updated, so I'll search for the callers.

For edge cases, a null SptRecords or CptRecords must still skip its adjustment, and an SPTindex or CPTindex of -1 must still do nothing. An index equal to Count must still be skipped by the explicit checks. If the new model initialises its lists to empty rather than Nothing, the count checks still cover that. The Texas cone path then still throws inside the Try as it does today, so I should check whether that Catch does anything visible beyond swallowing.

A test should run SetAllStressPoints on a fixed boring with SPT and CPT records supplied through the new model, and compare STRP fields and the report text against results from the current code. It should also pin the bounds: SPTindex equal to Count - 1 applies the record, SPTindex equal to Count leaves STRP unadjusted, and null record lists leave STRP unadjusted. SPTflag should come out as DS.SPTindex whenever the list is non-null and the index is non-negative, and as -1 otherwise.